The update check says a new version is available when the published and installed versions differ only in how many parts they list. For example, a published "1.0.0" counts as newer than an installed "1.0". Versions that mean the same release should compare as equal, so users are not told to update for nothing.

Right now, when both the published version from the response and settings.User.Version parse, I set IsNewVersionAvailable by comparing the two System.Version values directly. Version marks parts that were not given as -1 in Build and Revision. A missing part therefore sorts below 0, and "1.0.0" counts as greater than "1.0". Whenever the server writes the same release with more version parts than the app, the user sees a false update notice.

I'll compare normalized copies instead. A small helper can rebuild each Version with Build and Revision clamped to at least 0, so missing parts count as 0. I'd rather do this than compare strings or pad the text before parsing, because it keeps Version's numeric ordering and handles any mix of two, three or four parts. If either string fails to parse, the flag stays as it was. A test should check that "1.0" against "1.0.0" gives no update, and that a higher minor or build still does.